Install steps that run a helper process and capture its output can hang forever when the child writes a lot, for example when it prints more than the pipe can buffer. The installer should collect the child's whole output and carry on rather than stall the install.

Right now the capture code in the installer launches the task with its standard output and error attached to pipes. It then calls WaitUntilExit and Terminate, and only after that reads each pipe to end of file. A child that fills the pipe buffer blocks on its next write. That write never completes because nobody reads until the child exits, so both sides wait on each other. The fix is to read the output pipe to its end first and only then wait for exit. Reading to end of file already means the child has closed its output, so the wait that follows returns promptly. The error pipe is still read after the output pipe, and a child that writes heavily to stderr probably needs a separate look.

The test should pin down the big-output case without being able to hang the suite itself. I run RunProcessWithOutputRedirect through /bin/sh with "yes x | head -c 200000", so it produces exactly 200000 bytes, far more than a pipe holds. The call goes inside Task.Run, and the test asserts that it finishes within 20 seconds and returns exactly 200000 characters. That way a regression fails the test instead of blocking it. The test file needs System.Threading.Tasks and the Mac core namespace to reach the installer.